Once the player touches a door, the door stays frozen even after the player walks away, and it is only released if something else happens to collide with it. The door should start swinging normally again as soon as the player is no longer in contact.

A CollisionStayEvent handler on the door's PhysicsObject sets isHittingPlayer when the tag is "Player". Contact with anything else clears the flag. The swing method bails out early while IsLocked or isHittingPlayer is true. Nothing clears the flag when the player simply stops touching the door. So if no other object ever makes contact, the door stays frozen forever. I could listen for a collision-exit event. That needs a new hook on PhysicsObject that I still need to check for. It is simpler to clear the flag inside the early-return branch of the swing method. The stay callback fires every step while contact lasts and sets the flag again, so the flag only lapses when contact is gone.

This depends on the stay event firing before the swing logic in each step. The order needs a look, because the wrong order would let the door move for a frame while the player is still touching it. When the door is locked, the flag gets cleared too, which does no harm. The comment on the stay handler needs updating to say that a step without the player's contact also releases the door. A test should hold player contact across several steps and check the door stays frozen. It should then remove contact and check the door swings again on the next step, with no other collision involved.